The generated Ebx type files carry attribute arguments cluttered with explicit casts such as (ushort)49, (byte)8 and (uint)28 on EbxClassMetaAttribute and EbxFieldMetaAttribute. The cast style also differs between files, with some wrapping values in parentheses and some not. This noise makes the metadata hard to read and review. The goal is for these attributes to use plain literal arguments across the SDK types while keeping exactly the same metadata values.

In EcsEditorModeComponent, the class attribute is written as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "Ecs"). Each field attribute casts its type code, offset and trailing value, for example (ushort)16517, (uint)28 and (ushort)0. The values are small constants, so C# converts them implicitly to the parameter types as long as they fit and the attribute constructor resolves without ambiguity. That means the casts add nothing. I'll drop them here: 49, 8, 24 on the class, and 16517/28/0, 16517/32/0 and 16547/36/0 on EditorMode, SkeletonVisualizationMode and ShowBoneNames. The hash, GUID and field index attributes stay as they are.

The same cleanup applies to the sibling SDK files. Some of them use a u suffix such as 32u, or keep (System.Type)null and (bool)(false). I'll leave those forms where they are and only remove the redundant numeric casts, so the edit stays minimal. One thing still needs a check: that EbxClassMetaAttribute and EbxFieldMetaAttribute have no overloads that a bare int literal could bind to differently. I'll also confirm that values like 16547 fit within ushort. A useful test reads the attributes back through reflection on a few types and asserts that the flags, alignment, size, offset and array type values are unchanged.